The beneficiaries screen for an account never shows the beneficiaries already on file. Reading them is not supported, and adding blank slots wipes whatever the list held. When existing entries are loaded, the Save button also has no command behind it. The screen should show the saved beneficiaries, fill the remaining slots up to five with blanks, and let the user save in either case.

Today the interface's GetAccountBeneficiary throws NotSupportedException by default, so the screen cannot get the account's saved beneficiaries. I can read them from the account details that GetAccountDetailsAsync already returns, and return null when there are none. In the view model, the method that loops over existing entries and raises OnPropertyChanged for BeneficiaryList never assigns SaveButtonCommand. Only AddBeneficiary does, so a screen that starts from saved entries probably has a dead Save button. I'll assign the command at the end of that loading method too. AddBeneficiary also starts from a new empty ObservableCollection and always adds five fresh slots, each numbered with a new GUID string, throwing away anything loaded.

I'll seed the new collection from the current _beneficiaryList, falling back to an empty one when it is null, and start the loop at its Count so blank slots only fill the gap up to five. If five or more entries are already on file, no slots are added. I keep building a new collection rather than mutating the old one because the notification for BeneficiaryList already follows that replacement. Tests should check three cases. With two entries on file, AddBeneficiary keeps them first and brings the total to five. With a null list, it yields five blank slots. Save is non-null after either path.